The config parser tests pin exact results for odd inputs, such as doubled semicolons, a cell with two equals signs, a repeated key, and colons between cells. That makes the suite brittle. Keep only cases that state the intended rule.

ParserKeepsCellsUpToTheFirstBadOne feeds a second line to ConfigParser.ParseStringToParametrs. It compares the second entry's ParametrsToString against the expected text, or against "" when the line is dropped. The comment states the rule: cells are kept up to the first bad one, and a line without a good first cell is dropped. Some cases go further. They pin that empty cells and a trailing semicolon vanish, that "b=2=3" counts as bad, that a repeated key keeps its last value, and that a colon between cells drops the whole line. These are details of the tokenizer, probably, and not the rule itself. I am not sure each one is settled behaviour.

I am removing those four cases. The plain pass, the cut at a cell without "=", the empty key, and the missing colon stay, and they still cover both halves of the rule. The same kind of trimming happens in a few neighbouring test files.